When a signals reward is shown, the balance tip must name the reward's currency (the bind-money name next to the amount), and the signals test must pin this down. Without that check, a tip that drops or garbles the currency name would pass unnoticed.

The signals test already runs the input through its job, collects the tip texts and checks that the captainless fleet gets its refusal tip. It checks the server log for the delegate signals, but nothing checks what the reward's balance tip says to the player. Four of the other five tests in this batch follow the same idea: assert on what the UI shows, not only on what the server saw. So I want the same here. Probably the tip is built from a format string that colours the currency name, and that name may come out blank or as a placeholder.

I take the expected name from StringFormatUtil.GetCurrencyTypeName for CurrencyType_BindMoney, so the test follows the string table and does not hard-code it. The check is that some tip contains that name, then the closing color tag, then " x1200". Anchoring on ">" before the name and on the amount after it keeps the match on the real rendered tip. The fix to the tip itself lives elsewhere and still needs a look.